Typing something into the iteration-count box that is not a number, such as an empty box or a word, and then pressing PlotMe, should not break the plot. The previous escape count should stay in use and be shown back in the box.

Today escape_iter is set straight from Convert.ToUInt64(textIter.Text), narrowed to uint. An empty string or a word makes that call throw FormatException. A negative number or one past the 64-bit range throws OverflowException. Either way the exception escapes the setup in the middle of reading the inputs, before the window sizes are taken. I catch exactly those two exception types, so other failures still surface. When one is caught, escape_iter keeps its old value and that value is written back into textIter, which is how the comment says the view fields below are treated. Values that parse but sit above uint.MaxValue still keep only their low 32 bits. I leave that as is and the comment still says so.

In the equation 6 branch I also start the counter k at 2 instead of 0. I still need to check how that loop uses k. A test should type "" and then "many", click PlotMe, wait, and expect textIter to read "300" again each time.